Two screens have no test coverage: the SME QnA report and the Code List Setup screen. The QnA report should list only the questions asked in the chosen start and end months. Code List Setup should show one category's entries, and should list ordinary list categories separately from system code lists when the system-code box is ticked. Without tests, regressions on these screens would go unnoticed.

The KTests class already drives screens through helpers: Open loads a page, Click and PostBack submit forms, F builds the field values, and T gives the rendered text. The setup-screens section tests things like the driver root cause, but nothing checks the SME QnA report or Code List Setup. For the QnA report, I open "p10 SME QnA" and check that November 2026 is offered as a month option. Then I click btn_Go with ddl_StartMonth and ddl_EndMonth both set to 2026-11-01. The text must contain the seeded K question, owner and answer, and must not contain J-AUD-1, which probably belongs to another month or record.

For Code List Setup, the category option values are probably database ids, so I use a Regex to pull the id of the "Point" option from the HTML instead of hard-coding it. The test asserts that the system list YesNo is missing at first. A postback on ddl_LookupCategory with that id should list the Point entries and a record count. Ticking cbx_SystemCode should then show YesNo and drop Point, which pins down that the two sets stay apart. The exact entry text depends on the seed data, which I still need to confirm.